The memorized transaction detail class still reports validation failures with codes from the old mgrGXError.enmErrorNums set, while sibling data classes are moving to the shared utlMsgBase.DatagenNew message codes. As a result, a bad detail line produces different error numbers and messages from a bad header or another table's row for the same kind of fault. Every validation, delete and save-time error from this class should use the shared codes. The short-description error should still say which line it came from, so users get consistent messages everywhere.

The validation routine checks each field in turn and stops at the first failure. The checks are: the GUID-length rule on RowID, MemorizedTransactionDetailID, MemorizedTransactionID, AccountID and ContactID; required and existing parent transaction and account; the account being postable; optional contact existence; Description length bounds; numeric ranges on SortOrder, Quantity, Amount, GSTAmount, PSTAmount and AmountWithoutPST; and static-list membership for TransactionDetailType, TaxCode, GSTUsed and PSTUsed. Each failure calls glbError.SetError with a code from mgrGXError.enmErrorNums, a field number, the field name and min/max strings. The delete check and the save-time rewrite of the short-description error use the same old enumeration.

The problem is only the code set. Related classes such as clsGXMemorizedTransactions, clsGXOldBankRecTransactionDetails and clsGXAccountComparisonReportCategories are switching their class-local codes (menmErrors.ecInvRowID, ecFldTooLong and the like) to utlMsgBase.DatagenNew. If this class keeps the old codes, the header and its detail lines report the same kind of fault under two numbering schemes. I will map each old code to its shared counterpart by meaning. InvalidLength on a 36-character ID becomes GuidValueInvalid. CantBeNull on a foreign key becomes ForeignKeyRequired, and InvalidForeignKey becomes ForeignRecordMissing. InvalidRange becomes NumericValueInvalid. InvalidValue on a static-list lookup becomes NotWithinEnumLimits. InvalidMaxLength and InvalidMinLength become StringTooLargeForField and StringTooSmallForField. AccountNotPostable becomes AccountWrongClassCode, the closest shared code for an account that cannot take postings. InvalidDeletionNoRows becomes RecordToDeleteDoesNotExist. These match the choices the other classes make for the same situations, which is the point of the change.

I could add a new shared code for each old one, but that would recreate the old per-class sprawl inside the shared set. Reusing the existing meanings keeps every table on the same vocabulary. Field numbers, field names, min/max arguments and the order of checks all stay as they are. Only the first argument of each call changes, so which check fires, and when, is unaffected.

The delicate spot is the save path. It currently watches for InvalidMinLength on the Description field and replaces it with InvalidCustomDescriptionMinLength, a call that also passes mintSortOrder so the user can find the line. The shared set has no separate "custom" variant. So the watch condition becomes StringTooSmallForField, and the replacement call reuses StringTooSmallForField while keeping the extra mintSortOrder argument. A caller can no longer tell the two cases apart by code alone. The line number still travels with the error, and every other error still passes through unchanged. I need to check that SetError handles the six-argument form with this code, and that the delete call's shorter argument list still resolves to the right overload.

Other places probably still compare against the old enumeration, such as UI code that looks for InvalidCustomDescriptionMinLength or AccountNotPostable. Those need a look, because after this change they would never match. The message text behind each DatagenNew code should also be checked to confirm it reads sensibly with these field names and min/max values.

Tests should pin down the code produced for each failure. Cases to cover: a 35-character AccountID, an empty MemorizedTransactionID, a missing contact, a non-postable account, an out-of-range Quantity, a TaxCode outside the list, a whitespace-only Description, and deleting an unsaved detail. A test of the save path should confirm that a short description yields StringTooSmallForField on the Description field with the line's sort order attached.